In the property editor for the BottleD control, the list that feeds the direction combo box is held in a variable called _values1. The name says nothing about what the list holds, and it sits right next to an unrelated _values array. I want it renamed so it reads as the combo's direction items. Behaviour should not change.

The method builds a list of key/value pairs whose keys are the numeric values of DirectionKind.UP and DirectionKind.DOWN and whose texts are "Up" and "Down". It assigns that list to m_Direction_ucCombox.Source. The variable is called _values1, which suggests a relation to the _values array used for the mouth colour just above, and there is none. I am renaming it to directionItems. That matches the naming cleanup going on in the neighbouring controls, where names like _temp and doub_value are being replaced with descriptive ones.

This is a pure rename. The items, their order and the assignment to Source stay the same. The existing comment about SelectedIndex depending on the list order matching the enum values still applies, because nothing in that order changes, so I leave it as is. There is no new logic to test. A quick check is enough: the combo still shows "Up" then "Down", and the stored direction still selects the matching entry.